The switch that builds each boss prefab's rig has grown large, and the rigs for the Snow Tiger, Whisper, Exorcist and Bartender bosses no longer belong in this file. They should be defined somewhere else, grouped with related boss setup, while every one of these bosses keeps exactly the same structure and wiring it has today. The fights depend on that structure: campfires, look-alikes, wisps, the recipe and material UI. Nothing a player sees in these boss fights should change.

Right now the switch in Prefabs fills in four rigs by hand. BossSnowTiger gets three campfires, each with its fire changer, and `_campfire` points at them. BossWhisper gets a childRoot holding six whisper objects, each with a SpriteRenderer and a BoxCollider2D, and a sprite count of 2. BossExorcist gets four wisp changers through Changers. BossBartender has the most: a UI with six recipe images under recipeRoot and six numbered material slots under a GridLayoutGroup, each holding a flying piece. It also has touchGuidePos, a glass with six poured children and two move targets, with the bartender's fields pointed at those paths.

Prefabs is a static partial class, so I can take these cases out of this switch and define them in another part of the class. I don't want to change how they are built. Each rig has to come out the same: the same names, counts, components, inactive states and field paths. The boss scripts look things up by those names and paths, and the material slots are named by number. Before I delete anything here, I need to check that the new home really handles all four keys and is actually reached when these prefabs are built. Otherwise the switch falls through, returns a bare root, and the bosses break only at fight time. The other cases, such as BossTrain, stay as they are.

For tests, the suites that win each boss by its own mechanic probably cover these four. I'll confirm that they do. A passing run for Snow Tiger, Whisper, Exorcist and Bartender after the move shows that the rigs survived intact. If any of them lacks such a test, I'll add one that at least loads the fight and checks the expected children.